In the PythonStep example's edit dialog, the label that sits above the measurements expression box has a field name, mResourceLabel, that suggests it is about a resource. Its text reads "DMM_MEASUREMENTS_LOCATION" and it is paired with mMeasurementsExpressionEdit. The mismatch is confusing when someone maintains the designer code or works with the dialog in the Windows Forms designer. The label's identifier and designer Name should describe what it actually labels, the measurements location. Its visible text, position, size, tab order and behaviour should all stay exactly as they are.

Right now the designer code declares a Label called mResourceLabel. It is created in InitializeComponent and placed at (12, 67) with AutoSize on, size 190×13, TabIndex 2 and the text "DMM_MEASUREMENTS_LOCATION". Its Name property is the string "mResourceLabel", and it is added to Controls just before mMeasurementsExpressionEdit. Nothing about it is tied to a resource. It is the caption for the measurements expression edit, and the name is probably a leftover from a template dialog that had a resource field.

This is a pure rename. The field declaration, the constructor call, the designer comment header, every property assignment, the Name string and the Controls.Add call all move to mMeasurementsLabel. That matches the existing pairing of mSessionLabel with mSessionExpressionEdit. I also update the Name string so that the designer and any lookup by name agree with the field. I considered changing only the Name string, or only the field, but that would leave the two out of sync and the designer would show one name while the code used another. The label text itself stays as it is, because that is what users see and it already describes the field correctly.

Everything else on the label keeps its current value: Location, Size, TabIndex, AutoSize and Text. The order of the Controls.Add calls stays the same, so z-order and layout do not shift. If a .resx file keys anything by the old control name, it would need the same rename. The same goes for any code-behind or other partial class that references mResourceLabel, which would fail to compile until updated. Both still need a look, although I expect no references outside this designer file.

No behavioural test really applies. The meaningful checks are that the project builds, and that the dialog opens in both the designer and at runtime with the label unchanged in text and position above the measurements expression edit. A search for the old identifier should also come back empty.